The constructor bindings in these wrappers name the object reference returned by StartCreateInstance differently from file to file. It is `o` in some files and `__rm` in others. Some files also add needless casts such as `((object) this).GetType ()` and `((global::Java.Lang.Object) this).Handle`. The wanted outcome is one consistent name and style across all constructor bodies. That makes the bindings easier to read and compare, and it keeps review of future regeneration or hand edits simple. Behaviour must not change.

In this file, both exception constructors call StartCreateInstance with GetType () and their own argument array. One takes a string and an object array. The other takes a throwable, a string and an object array. Each stores the result in a local called `o`, passes `o.Handle` to SetHandle with TransferLocalRef, and then calls FinishCreateInstance. The sibling wrappers do the same thing, but some of them call the local `__rm` and cast `this` before calling GetType or reading Handle. None of it is wrong. It is only uneven, and a plain `o` is a poor name for a variable in a body that also works with user-named parameters and locals like `native_text` and `native_list`.

I am renaming the local to `__r` everywhere. The double-underscore prefix matches `__args`, so it cannot clash with a parameter name. In the Stream wrappers I am also dropping the casts on GetType () and Handle. I am assuming the wrapper probably doesn't hide either member, so the unqualified calls should resolve to the same members. That is worth checking before I rely on it. I am leaving every JNI signature string, the argument setup, and the finally blocks as they are, including the DeleteLocalRef calls and the comment saying the cause handle belongs to the caller.

Since behaviour should not move, tests should confirm three things. Each constructor still creates exactly one Java object. The Handle != IntPtr.Zero guard still skips creation. A managed subclass still maps to its own Java class through GetType ().